Asking the storage service for a membership image by name is unreliable. When nothing is stored under that name, it returns whatever image was read last, which may belong to another card. Saving null to clear the current image crashes instead of clearing it. A missing image should come back as none, and clearing should remove the stored entry for the image held last.

Right now `ImagenMembresia(string Nombre)` only assigns `_imagenMembresia` when `Application.Current.Properties` contains the key. When the key is missing, the cached field from an earlier call leaks out as if it belonged to the requested name. `GuardarImagenMembresia` sets the field first and then, on null, calls `Remove(imagenMembresia.Nombre)`. That dereferences null, so clearing can never work. The fix is to reset the field to null at the start of the lookup. In the save method, the null branch should remove under the name of the previously held image, using `_imagenMembresia?.Nombre ?? ""` so an empty cache does nothing harmful. The field should be updated only after the properties are written. I keep the per-name key scheme rather than switching to one fixed key, because callers look images up by their own names.

A test should show two things. First, a name with no stored entry returns null, even right after another image has been read. Second, saving an image and then saving null leaves nothing under that image's name.